The kind/property dialog has three problems. Confirming it can crash when a row in the target kinds list has no Kind chosen yet, or has no generated item container. Clearing the singular display name or short name leaves OK enabled if it was enabled before, so an empty name can be accepted. Changing the measurement unit while the property type selector is disabled still runs the type-specific handling. OK should fail gracefully on incomplete rows, block empty names, and leave a locked type alone.

When OK is pressed, the loop over targetKindsListView items asks ItemContainerGenerator for each container and casts its DataContext to Kind. A row's DataContext stays a Guid until a Kind is picked, so the cast gives null. That null still goes into targetKindsFromTheDialog, and the ShortName projection later fails on it. The container can also be null, for example for an item with no generated container, and then reading DataContext throws right away. I skip a row when either value is null. Skipping is better than failing the whole dialog, because an unfilled row carries no choice. I update the comment to say such rows are skipped. A test should cover a list with one unselected row and one selected row, and check that only the selected Kind is collected.

ValidateInput takes a skipValidation flag. Its comment says that with false, clearing a field only shows the placeholder and leaves OK in whatever state an earlier check put it. The singular-name and short-name handlers both use that default. They should pass true so the OK state follows their text. I still need to read the true branch to confirm it disables OK on an empty field. The doc comment changes too, because only the measurement unit path keeps the default. A test should enter a name, clear it, and assert that OK is disabled.

In the measurement-unit SelectionChanged handler, selectedPropertyType is still updated first. After that I return early when propertyTypeComboBox is disabled, which is probably the case for an existing property whose type is fixed. The switch is skipped, so it no longer changes the rest of the type-specific UI. A test should check that with the type combo disabled, a unit change updates selectedPropertyType and nothing else.